The Studio Web API controller files carry `using` directives that nothing in them uses. Some also let short type names such as PartyInfo or VaultType bind ambiguously. The import lists should be trimmed to what each file needs, so the code reads clearly and stays free of ambiguity.

In this file the header pulls in aliases for Utilities, UriBuilder, ErrorMessage and HttpError from RaltaDor.IceNet.Web.Rest. That namespace is already imported whole with a plain `using` a few lines later, so the aliases add nothing. I drop those four. I also drop `using RaltaDor.IceNet.Sdk.Development`, which I believe nothing here needs; before I remove it I still need to check that no type in the file resolves only through it. I keep the IceNetApiController alias and the Newtonsoft aliases, because they stay in use.

The same cleanup goes through the other controllers. Where short names like PartyInfo or VaultType could bind to more than one namespace, I spell out the full RaltaDor.IceNet.Domain.Development.Service name. I also move the `Core` alias inside the namespace, so it wins over the RaltaDor.IceNet.Core namespace. A clean build of the project with no new ambiguity or missing-type errors is the check that matters.